Encrypting or decrypting a file currently runs the password-based key derivation twice for the same salt: once to get the cipher key and again to get the checksum key. Each run repeats the full 1000-iteration derivation and throws away half of the output, so every file operation does double the work. Please make encryption and decryption derive the keys once per file and use both halves. The file format, the keys themselves and the behaviour on checksum mismatch must stay exactly the same, so files written before the change still decrypt.

Right now `DeriveKeys(salt, part)` builds a fresh `Rfc2898DeriveBytes` from `Key` and the salt with 1000 iterations, pulls 64 bytes, and returns the 32-byte slice at offset `32 * part`. The encrypt path calls it with part 0 for the AES key and part 1 for the HMACSHA256 key. The decrypt path also calls it twice: part 1 to check the stored sum and part 0 to decrypt. So each operation derives the same 64 bytes twice and discards half each time. That doubles the slowest step for no gain.

I'll have `DeriveKeys` take only the salt and return both 32-byte keys together: index 0 for the cipher key from the first 32 bytes, index 1 for the checksum key from the next 32. Callers keep the pair in a local and index into it. I could instead cache the derived bytes in a field keyed by salt, but the salt changes per file and a cache adds state for nothing. Returning the pair is the smallest change that keeps each call stateless. The byte ranges match the old offsets exactly, so the keys are identical and existing files keep working. In decrypt I derive before the HMAC check and reuse `keys[0]` inside the AES block. On a checksum mismatch the method still returns false before decrypting anything.

No other callers should need updating, since the method is private, but I'll still check the rest of the class for any other use of the old two-argument form. A test should encrypt and then decrypt a file and confirm the round trip matches. It should also decrypt a file produced by the previous build to confirm the keys are unchanged. Finally, it should confirm a tampered ciphertext still makes decryption return false.